When a player lacks resources or items for an action, the lack prompt opened via MessageBox.ShowLackPanel shows nothing about what is actually missing, and there is no obvious way to dismiss it. The panel should list each missing resource or item, with its icon and the required amount, laid out side by side. Tapping the background should close it. Without this, players can't tell what they need to gather.

Right now the GuideLack behaviour only defines the ELackType enum and the InitIcon helper that loads an icon for a given kind. It has nothing that runs when the panel is loaded. So the lack panel never shows the LackRes entries it is given, and it can't be closed. I'll add a Ready(object param) entry point. I'm assuming ShowLackPanel hands it a LackRes[] this way, which I still need to confirm at the call site. Ready casts the parameter and uses BaseWnd.InitCollider to make a background collider that calls OnClose, which destroys the panel. For each entry it creates one IconValue under a new goItems container.

To place the icons I'll reuse the centring formula from the new chest-item dialog. Each x is (i − (n−1)/2) × 80, so with one item the icon sits at 0 and with more they spread evenly around the centre. The 80 is a constant on the class. I considered reusing DlgChestItem directly, but the lack panel has its own prefab and its own entry via MessageBox, so a small duplicated loop is simpler. The prefab needs goItems wired in the inspector. A test should check that n icons land at the expected symmetric positions and that a background tap destroys the panel.